The CircuitDocument class uses unclear names: a field called eb and helpers called eg and TryKns, which track and clear unsaved changes. Anyone reading the undo handlers has to dig to find out what they mean. The names should say what they do, and behaviour should stay exactly the same.

In CircuitDocument, eb is the flag for "has changes not saved yet", going by its doc comment, and HasChanges returns it. eg calls UpdateChangeCount with Done and raises UndoStateChanged. TryKns does the same with Cleared. The undo handlers, such as Circuit_RegisteredUndo, set eb to true and call eg. ClearUnsavedChanges calls TryKns and then sets eb to false. Nothing is broken. The names simply hide the intent, and the doc comments are the only clue. I am renaming the flag to hasUnsavedChanges, eg to CountChange and TryKns to MarkSaved, so the names match their comments.

This is a rename and nothing more. I am not merging the flag-set and the call into one helper, because I want the call order and the semantics to stay identical. I change the declaration, HasChanges and every use in this partial class together. I still need to look at the other files that change with it for any leftover references. Tests on HasChanges and UndoStateChanged after an edit and after a save should pass unchanged.